Resuming from pause sometimes breaks the countdown. When Escape is released on a frame where the remaining time rounds up to 4 instead of 3, the countdown asks the voice for a "4", which has no clip and fails. Resuming must always finish cleanly: show whatever number is computed, and speak only 3, 2 and 1.

The level test taps Escape and expects the sprites "3a", "2a", "1a" and the voices "3", "2", "1". Resume probably sets a target of about three seconds ahead in real time and shows the ceiling of what remains. Float rounding can make that ceiling 4 on the first frame. Voices.PlayCountdown then indexes countdownClips[n - 1] with no bounds check, so a 4 reads past the end of the array. I plan to have PlayCountdown play only when n is between 1 and countdownClips.Length and stay silent otherwise. I prefer that to clamping the countdown itself, because the "4a" sprite appears to exist and the visible countdown stays accurate. It also covers 0 or negative values.

The test has to force the bad frame. It holds Escape and steps, for up to 2 seconds, until realtime plus one frame plus 3 gives a ceiling of 4. Then it releases Escape and asserts sprites "4a" through "1a", voices still only "3", "2", "1", and an unchanged z.